In the routine that writes a mail record to the DMS, the local query object that reads one row from the r_zaznam table has a name that says nothing about that table. Anyone reading the metadata-building code has to trace the SQL to learn what the object holds. Please give it a name that matches the record it reads, so the field reads and the close call are easy to follow. Nothing the DMS receives should change: same query, same error handling, same metadata values, same trimming and truncation.

The routine builds a select against r_zaznam, filtered by rok_dennik and id_zaznam, and runs it through an SQLSelect held in a local called oSQLDripitky. If ShowSelError_xide reports a failure, it logs the statement under "WS_ZapisDoDMS" and returns NIL. Otherwise it reads the result fields one by one: direction, subject, case number, the two post kinds cut to 20 characters, the record year, a note cut to 100 characters, the author, the media kind and the journal year. It fills oMetadata from those and closes the select at the end.

The name is the whole problem. "Dripitky" has no clear link to a mail-journal record, and the object is read more than a dozen times in the densest part of the method, including the two conditional expressions that pick the assigned-to or sent-by fields depending on whether smer_posty equals "O". A name that points at the r_zaznam row makes those lines readable without going back to the SQL. I'll use oSQLZaznam, which follows the table name and the existing id_zaznam and nEVCZaznam_rok naming.

I could leave the field and add a comment next to the declaration, but a comment only helps at that one spot, while the name shows up at every read. I could also put the row values into separate locals first, but that changes the structure and adds risk for no behaviour gain. A straight rename of the declaration and every use is the smallest change that fixes the readability, and it leaves the logic as it is.

The risk is a missed reference. Every use has to change together: the declaration near the other locals, the construction and Execute, the ShowSelError_xide argument, each FIELDGET (including both arms of the two ternaries and the interna check), and the Close. A leftover old name should fail to compile, which catches it. I still need to search the rest of the method, especially the "iba DMS" branch and anything after it, to confirm the old name isn't used there. If it were, the rename has to go there too, or the two branches would quietly end up using different objects. I also want to check that the new name doesn't clash with an existing field or local of the same name in scope, since that would compile and silently point at the wrong object.

Everything else stays exactly as it is: the SQL string, with single quotes in the id still doubled and the year still concatenated unquoted; the early NIL return on a query error; the 20- and 100-character SubStr limits; the "O" direction test; setting AUTOR_IDADR only when interna is "N"; and the constant VZNIK, DRUH and PRISTUP values. I'm not touching casts or trimming, even where they look odd, because this change should carry no behavioural difference.

For verification, the project has to build cleanly after the rename. Then a run of the routine for a known record in each direction, "O" and not "O", and with interna "N" and otherwise, should give the same oMetadata contents as before: TYP, NAZOV, POPIS, AUTOR_NAZ, AUTOR_IDADR when applicable, and the rest. A record that makes the select fail should still log the statement and return NIL. Matching output across those cases is what shows the rename changed nothing.